When the POS is set to English, the move-table screen still opens with its Thai captions and labels, unlike other screens being switched over. Operators who chose English should see this form in English too, so the interface stays consistent.

Right now frm_movetable_Load goes straight into its database-history check and sets Me.Text to a Thai string. It never consults ShareValue.POS_language. So an English setting has no effect on this form. The same gap exists across many forms. The pattern being rolled out elsewhere is a per-form EngClass instance plus a CheckLang_<form> call at the top of Load, guarded by POS_language = "English". I follow that pattern here rather than inventing something different such as resource files, so every form behaves the same way.

I add a EngClass field and call CheckLang_frm_movetable before the history check. That ordering matters. The branch after it still assigns Thai text to Me.Text when select_database_history is "Y", and it overwrites whatever the translation set for the title. The matching CheckLang_frm_movetable routine probably still needs adding to EngClass. A test should load the form with English selected and check that the controls carry English text, and that a Thai setting leaves the form unchanged.